The data-access classes are full of casts that do nothing. Every place that hooks a command into the current transaction casts `DatabaseContext.DBTransaction` to `SqlTransaction`. The settlement-terms code casts its connection to `SqlConnection`. One scalar lookup starts its result as `(object)null`.

These casts add noise, draw redundant-cast warnings, and suggest a type conversion is happening when none is. That makes the code harder to read and can hide a real type mismatch. I want them gone, with no change in how records are retrieved, inserted, updated or deleted inside or outside a transaction.

Today the Client data code follows one pattern in each operation: the record retrieve, the scalar ID lookup, the DataTable fill, the insert, the update and both delete methods. If `DatabaseContext.DBTransaction` is non-null, it casts it to `SqlTransaction` and assigns it to the command's `Transaction` property. The scalar lookup also declares its result as `object returnValue = (object)null`, and `ExecuteScalar` overwrites it straight away. None of these casts changes anything at runtime if the source is already the target type.

The casts only make sense if `DBTransaction` is declared as something broader than `SqlTransaction`, such as `IDbTransaction` or `DbTransaction`. I need to confirm its declared type in `DatabaseContext` before removing anything. If it is still the broader type, dropping the cast is a compile error, not a cleanup. In that case the property itself has to be narrowed so every consumer gets a concrete `SqlTransaction` and `SqlConnection`. Narrowing is probably the right move anyway. This code only ever builds `SqlCommand` and `SqlDataAdapter`, so a provider-neutral property type buys nothing and forces a cast at every use.

I could keep the casts as harmless documentation, or switch them to `as` with a null check. Neither fits. A harmless cast still tells the reader a conversion is happening. An `as` would turn a wrong-typed transaction into silently running outside the transaction, which is worse than the current exception. Plain assignment from a correctly typed property lets the compiler catch any mismatch instead of deferring it to runtime.

Behaviour should stay identical. The null guard on `DBTransaction` remains in every method, so commands outside a transaction still run with no transaction set. The connection-null checks and the reopen when the connection is closed are untouched. `CommandTimeout` is still set from `DatabaseContext.DefaultCommandTimeout`. In the delete paths, the SQL-to-stream branch and the "No records affected!" exception are unaffected. The scalar lookup still returns `(int) returnValue` when a value comes back and -1 when it is null. Removing `(object)null` changes nothing, because a null literal already converts to `object`.

The same cleanup applies beyond this file. The settlement-terms data class casts `dbConn` to `SqlConnection` in its get, ID lookup, list, insert and both delete methods. It also casts `DatabaseContext.DBConnection` in the method that deliberately uses the other connection. Those casts should go in the same pass, which again depends on those members already being typed as `SqlConnection`. Other data classes probably use the same pattern and should be searched for both cast forms so the codebase ends up consistent.

A test should pin down two things. First, with a transaction open on the context, each Client operation enlists its command: the command's `Transaction` is the same instance the context holds, and rolling back leaves no inserted, updated or deleted rows behind. Second, with no transaction, the same operations still succeed and commit immediately. The ID lookup should be checked for both outcomes: an existing record returns its integer key, and no match returns -1. A clean build without redundant-cast warnings is itself part of the check.